The macOS IOKit helpers that read a registry entry's name and path store the native return code in a local called `__result0`. That name reads like leftover tooling output and is hard to follow. I want plain, readable local names here, with behavior left exactly as it is.

Both helpers stack-allocate a buffer, pin it, and call IORegistryEntryGetName or IORegistryEntryGetPath. They keep the integer return in `__result0`. A nonzero value throws a general Exception ("Failed to get name for service." or "Failed to get path for service."), and the code is dropped. The only thing wrong is the name. The double-underscore, numbered form is unclear and does not match hand-written code. The same cleanup is going on elsewhere, for example the ioctl wrapper and a fixed-buffer field.

I'll rename the local to `result` in both methods and keep everything else the same: the buffer, the pinning, the nonzero check and the exception messages. Each `result` lives inside its own `fixed` block, so the two cannot collide, and I need to check that `result` doesn't shadow anything else in those scopes. Nothing else has to change. No new test is needed. The existing tests should still pass, and the thrown messages must stay exactly as they are.